In the host's server scene, the in-game scene has no videos or streams manager. Videos and streams added through the media system are never spawned under those managers or registered with the media resources manager. The server scene should carry working VideosManager and StreamsManager network objects so J89 media works end to end.

The scene setup currently gives the volume profile a Bloom and clears the spawner's lightBeamComponentPrefab. It never places Elrenex.Shared.Media.VideosManager or Elrenex.Shared.Media.StreamsManager in the in-game scope. So a running server session has nothing that accepts AddVideoData or AddStream. Those managers spawn their videos and streams through the spawner, and for that they probably need to be network objects. I look each one up by name with SceneBuilder.Find and parent it under inGameScope.gameObject through scene.AddChild. Then I add a NetworkObject to the result. Each manager is skipped when inGameScope is null, and its NetworkObject is not added when AddChild gives back nothing that is a Component. That way a missing type or scope does not throw.

I reuse the name-based Find pattern the builder already uses instead of pulling in the types directly. The test should start a "wvenue_1" server session and add one video and one stream. It should check that each lands under its manager's transform and is registered in MediaResourcesManager. It should check that despawning the video empties the video list, and that the session logs no errors.